Across the plotting modules, the line and frame setup calls are moving to a single, consistent naming scheme. The grid setup in the curve models still uses the old name for picking a numbered grid preset. It should follow the new scheme so the module builds and reads the same as the others.

Right now the curve-model setup turns off the Axis(2) reference and its label. It then calls Configure(0) on the major and minor grids of Axis(0) and Axis(1), and Configure(1) on those of Axis(2) and Axis(3). The integer picks a preset. It is not a full line description. Elsewhere, Configure is becoming the name for the full line setup that takes object count, direction, width and colour, replacing Initialize and InitLine. Tick setup becomes ConfigureDefault, and the long form becomes ConfigureDetailed. If the grid objects probably share that line type, a one-argument Configure for presets would sit awkwardly beside the new meaning, or clash with it outright. So the preset call gets its own name, ApplyPreset. Each axis keeps the same preset argument, which is why I rename it rather than rewrite the grid setup.

Behaviour should stay the same. Each grid gets the same preset as before. The existing note that major grids end up inactive after the preset still describes what happens, although it still says "Configure" in its wording. Any other caller of the old grid preset name still needs a look. A test should check that every axis's major and minor grid active state and style match what they were before the rename.